Exception messages in the conditional-format formula setters come from resource entries with opaque names like `ck` and `ed`. That makes it hard to tell which message is thrown or to keep localized text in sync. Use descriptive resource names instead, keeping the same messages and behavior.

In this file the formula setter does two checks. If the condition type is CellValue or Expression and the formula resolves to a range (through TryGetFormulaRange or IsRangeFormat against AppliesTo.Row and AppliesTo.Column), it throws an ArgumentException built from LocalizedMessages.ck plus the formula text. The cell-value path does the same range check but throws a NotSupportedException from LocalizedMessages.ed. Nobody reading these lines can tell what `ck` or `ed` say. The same keys are shared by the autofilter and sort code, so the cleanup is a project-wide rename of resource keys, not a local edit. I'll point these at ExceptionInvalidArgument and ExceptionNotSupportedValue. Those names match how the other call sites use the same messages.

Exception types, conditions and appended text stay exactly as they are. Only the resource identifier changes. The resource class and its localized resource files need the renamed entries, and every remaining reference to the old short names has to move too, or the build breaks. A test should assign a range-like formula to CellValue and Expression conditions and assert that the same exception types are thrown with the unchanged message text.